After part of a sale has been returned, choosing Full Return on that same sale credits the whole original sale again. The confirmation, the KRA credit note, the printed receipt and the saved return transaction all show the original total and every original line. The items already credited are refunded twice and the books no longer balance. A full return on a partly returned sale should credit only what is still outstanding: the lines and quantities not yet returned, and the original total less what earlier credit notes covered. It should also keep the tax and location details of those lines.

When a transaction is selected, the form already works out its return state. It gathers the credit notes raised against the sale and builds a remainingItems list holding only the quantities not yet returned. It also has a totalCredited figure, and from these it decides whether the sale is fully or partially returned. The Full Return click handler ignores all of that. The confirmation box, the cnItems sent for the credit note, the PrintCreditNoteReceipt call, the saved return transaction's TotalAmount and Items, and the final "Return Complete" message all read selectedTx.Items and selectedTx.TotalAmount directly. A sale that already has a partial return therefore gets credited in full a second time.

The state is known at selection time, so I want to capture what a full return should credit right there. I'll add two locals beside selectedTx and selectedReturnTxns: selectedItems and selectedRefund. In the selection handler, selectedItems becomes remainingItems when the sale is partially returned and tx.Items otherwise. The click handler can then use those two values everywhere it currently reaches into selectedTx for items or totals, while still taking transaction number, customer PIN, location and fiscal references from selectedTx. Recomputing the remainder inside the click handler would duplicate logic that already exists and could drift from it.

For the amount I'll use tx.TotalAmount minus totalCredited instead of summing LineTotal over the remaining lines. LineTotal is remain times UnitPrice, and I'm not certain that matches how TotalAmount accounts for tax or any rounding. Subtracting what was already credited means the original credit notes plus this one add up exactly to the sale total. For an untouched sale, totalCredited is probably zero, so the refund stays the full total as before. That should be confirmed against how totalCredited is accumulated.

The remaining items are now going to be fiscalised and saved, so the TransactionItem objects built for remainingItems need more than product, quantity, price, tax rate and SKU. They should also carry EtimsTaxCode, LocationId and LocationName from the source item. Otherwise the credit-note path would lose the tax code fallback it probably uses when the product record has none, and the saved return lines would lack location. Those copies are likely read by the tax-code selection in cnItems and by the mapping into the saved transaction's items, but the exact fallback order still needs a check.

There are a few edge cases. For a sale with no credit notes, isPartiallyReturned is false, so selectedItems is the original list and behaviour is unchanged. For a fully returned sale the form takes its own isFullyReturned branch, and I'd expect the button to be unavailable there, though I should confirm. In the confirmation, the item count now reflects the remaining lines, which is what the cashier is actually about to credit.

The test should extend the existing partial-return scenario. After the first return of 350.00, it should authorise as manager, pick the same sale and press Full Return, capturing the confirmation text. It should assert that the confirmation says "Refund: KES 65.00". It should find the second return transaction for that original and check that its TotalAmount is 65, that its only item is "Fresh Milk 500ml", and that the printed credit note contains its CreditNoteNo but not "Cooking Oil". That pins both the amount and the line set to the remainder rather than the whole sale.